When a player is short of coins and taps a coin pack in the out-of-coins popup without enough diamonds to pay for it, the game should switch to the out-of-diamonds popup. That popup must stay up until the player closes it, not flash by or be replaced. Closing it should bring the out-of-coins popup back so the player can pick again. This chained flow needs a test that fixes it in place.

The flow passes through one controller type, OutOfCurrencyPopupController, shown first for coins and then for diamonds. Checking that a controller of that type is loaded is therefore not enough to tell which popup is on screen. I will go by the title text: it contains "diamonds" for the second popup and "coins" when the first returns. I also need a small check that the popup is really showing. It requires that the PopupLoader reports OutOfCurrencyPopupController as the top controller type, that the SceneLoader has that controller loaded, and that its scene root is active. If not, the check gives null, so the waits read cleanly. The hidden or inactive case matters because a popup can stay loaded while its root is hidden between swaps.

The test starts with zero diamonds, opens the store, and runs OpenOutOfCurrencyPopupCommand for 150 coins from the ClubCreation funnel source. It taps the first card's BuyButton and waits up to 300 frames for the diamonds title. The main point is that the popup stays: after 60 more frames the title must still say diamonds, which would catch a popup that opens and is closed or swapped away right after. It then taps CloseButton and waits for the coins title to come back. The text is lower-cased before matching, so capitalisation in the localised titles does not matter. The test probably needs the store's setup so the coin card exists; I still need to confirm that card 0 is a coin pack costing diamonds.